The partitioned dataset exposes its timeline and its unified schedule data through the opaque field names `fqb` and `fqa`. Call sites that read timeline nodes, period roots or unified schedule data are hard to follow. I want those fields to carry descriptive names, with no change in behaviour.

In this file's default branch I pull the schedule-revised event nodes for the report's current period. The code reads `d.partitioned.fqb.timelineEventNodesByPeriod`, indexes it with `d.reportData.fdu` and no bounds check, and filters the period's `Events` down to `ScheduleRevisedEvent` nodes. If there are none, it returns `Msg.NoOp`. `fqb` is the timeline, and the name says nothing about that. I'm renaming the `PartitionedDataset` fields to `timeline` (was `fqb`) and `unified` (was `fqa`). Every consumer has to follow. That includes the reanalysis code in `Program` that builds `TimelineNodePtr`s, `findScheduleRevisedNodePtr`, and the `TimelineDetails` lookups into the unified schedule.

I'm doing a straight rename, not adding accessor properties that keep the old names alive. Otherwise two spellings would sit side by side indefinitely. Here the only edit is the field name. The unchecked index and the empty-result NoOp path stay as they are. A compile across all projects is the main guard. A test that selects a period containing schedule-revised events, plus one that contains none, should show results unchanged from before.